The arena page of the hero menu is incomplete. Opening it does not ask the server for anything, so the hero's record and the ranking stay empty until something else fetches them. The page never shows what each rank range pays, so players cannot see the rewards they are competing for. Matching rows show only name, race, class and gender; country, level, gear score and score are missing. On opening, the page should load the record and the first ranking page itself, list every reward of every rank range of the open arena, and show matched rivals in full.

Today CArenaWindow only reacts to data that is already there. It has grids for ranks and matching but no OnActive override, so opening the window never calls Global.InDungeonMgr.Arena.ReqInfo(). The record and the first ranking page only arrive if some other path asked for them. When the matching list is filled, each entry copies Race, Class and Gender from the packet and drops Country, Lev, GearScore and Score. The cell then has nothing to show for them, even though the list entries carry those fields.

I will override OnActive and act only when the window becomes active. It fills the rewards first and then calls ReqInfo. The answer to that request is what brings the first ranking page, so I do not have to send a separate page request. The rewards are local data, so a new m_RewardGrid is filled straight from the data manager. For the open arena's ArenaId, GetArenaEventRankingReward gives the rank ranges. Each range's RewardId goes to GetIndunRewardList. Each (range, reward) pair becomes one CArenaRewardCellData row, which lets a range that pays several items show one row per item. Either lookup can come back null, for an arena with no rows or a missing reward id. I skip those cases and do not throw. I clear the grid first so that reopening the window does not duplicate rows, and I call UpdateAllCellData once at the end. The prefab needs the reward grid wired up, and the reward cell type and its labels probably need a look.

The test should pin down a few things. With a rival already in, opening the arena should give two ranking rows in order, Hero then Rival, without any extra request. The reward grid should show one row per range with the rank text formatted for a range, for example "2nd\n~\n10th", along with the reward's name and count. Matching should then list the rival.